Calls in the layer slicing code carry casts that add nothing, such as casting null to IChain before passing it to the PrintFile constructor. They clutter the code and hide intent. The redundant casts should go, and behavior should stay the same.

In two places, the final assembly step and the step that builds a print file from lead layers plus the copied layers, a PrintFile is created with an explicit (IChain)null argument and Project.Header as its header. Then SetLayers gets the combined parser list. A cast on a null literal only matters when the compiler must choose between constructor overloads. So before dropping it I need to confirm that PrintFile has no other single-argument constructor taking a reference type. Probably it has none now, or it is being removed alongside this work. If another such overload exists, a bare null becomes an ambiguous call and the build breaks.

The same cleanup covers a redundant float cast in the chunk-size calculation in PrintTimeEstimator. There one operand is already float, so the division and Math.Ceiling result do not change. The check is that the solution still compiles. The chain argument must still arrive as null, so the resulting PrintFile, its Header and its layers are identical to before. A test that slices a small project and compares the output against the current result would pin that down.